The radial context menu script carries leftover noise: an empty explicit constructor on a MonoBehaviour and a redundant cast when placing the menu host. I'd like it tidied so it reads cleanly, with no change to how the menu opens, centres on the click or closes.

RadialContextMenu declares a public parameterless constructor with an empty body. It adds nothing, because the compiler supplies the same constructor. On a MonoBehaviour, Unity does the construction and setup belongs in Start, so the explicit constructor only invites someone to put initialisation in the wrong place. Deleting it leaves the type's behaviour unchanged. Start still wires up contextMenu.MenuClosed as before.

When the menu opens, the host is placed at hitPosition minus half of host.Size, wrapped in an explicit Vector3 cast. The operands are probably two-dimensional vectors, and the implicit conversion to Vector3 already handles assignment to RelativePosition, so the cast is noise. I'll drop it and keep the arithmetic exactly as it is, so the comment's example still holds: a 200x100 host clicked at (300,150) lands at (200,100). I still need to confirm the operand types so that removing the cast doesn't change overload resolution. A quick check that the host still centres on the click is enough; nothing else should move.